The auth property dialog in the ManageAuth area still depends on the old Forms.Base namespace. It uses IPropertyPage for page-switch requests and takes its help topic from Util.HelpTopic. The rest of ManageAuth and ManageFarms now uses the WIForms types. As long as this dialog does not match them, it cannot build or work with the migrated pages and builders. It should use the same page and help-topic types as its neighbours.

The dialog declares ChangePageRequestHandler and OnChangePageRequest with an IPropertyPage parameter. These are there so the dialog can hook a builder's ChangePageRequest event and call SwitchToPage. It also imports Obrotro.CMI.WIExt.Forms.Base and sets its help topic through global::Obrotro.CMI.WIExt.Util.HelpTopic.defaultPage. The neighbouring NDSSettingsForm and AddFarmForm already point at WIForms.HelpTopic, and AddFarmForm has dropped the Forms.Base import. So this dialog is left out of step. The builders that raise ChangePageRequest probably hand over editor pages now, so the delegate has to accept IEditorPage for those handlers to still attach.

I am changing the delegate and handler signature to IEditorPage and removing the Forms.Base using. I am also pointing the designer's SetHelpTopic call at WIForms.HelpTopic.defaultPage. I could add an adapter that accepts both page types, but that would keep the old namespace alive, and the plan is to retire it. SwitchToPage must accept IEditorPage, and every builder event wired to OnChangePageRequest must match the new delegate. Both still need a look. A test should check that a builder's change-page request still switches the dialog to the requested page, and that F1 help still opens the default topic.